The inventory removal test in TestInventory names its local variable `playeBase`, a misspelling of "player base". It reads as a typo and makes the test harder to scan. The same kind of naming slip exists in other test scripts. Fix the spelling so the test reads cleanly. Its behaviour must stay exactly the same.

In the removal test, the code walks `data.inventories.Values` and keeps the inventory whose `templateId` equals "PLAYERBASE" in a local called `playeBase`. It then uses that variable to get the slot at position 1 and to set `SourceInventoryId`. It also records `Count()` before the call and, inside the `CallRemove.Call` callback, looks up the removed slot and the new count. The misspelling appears in every one of those uses, including inside the lambda, which captures the variable. I rename it to `playerBase` everywhere at once so nothing is left pointing at the old name.

Since this is a local, the rename cannot affect anything outside the method, and the logic stays the same. That includes the null-slot check and the `count - 1 == count2` comparison. In the same pass I fix `DolevelUpInstantlyTest` to `DoLevelUpInstantlyTest` in TestCallCreate, both the method and its one call site. That method is private by default, so the rename is probably local to that class, but other references are still worth a search. Running the existing tests is enough to confirm nothing changed.